The login tests check a copy of the login sequence that lives inside the test class, not the one the application runs at startup. If the program's own login flow changes, the tests still pass against the old copy. The tests should drive the program's real login entry point, so that refusal, acceptance and cancel are checked where users meet them.

Right now LoginTests has its own private static Login helper. It opens a DlgLogin, gives it a LoginInfoProvider built on CurrentDrugstore.Instance, and returns whether ShowDialog returned OK. Both ModalScript.Run calls use that helper: the wrong-then-right password case and the Cancelar case. So the tests prove that the dialog works, but not that the application builds it the same way when it starts. The two are separate code, and nothing keeps them in step.

I will delete the helper and call the program's login method, Program.Login() in WinApp, from both places. The using for WinApp.Security is then probably unused in this file, and I swap it for WinApp. I still need to confirm that Program.Login exists, can be reached from the test project, and returns the dialog result as a bool in the same way. Otherwise the asserts on entered would change meaning. The tests themselves stay the same. A wrong password must show its message and keep the dialog open, and the right one must enter. Only one modal may appear, and btCancel must leave entered false.